The indirect-cost allocation sheet (frmZaiPjHaifugakuOutput, menu mnuPjHaifugakuOutput) does not print the allocated amounts on their report lines. An indirect-cost department's purchase that is handed wholly to a project should show on its account's line, under both the department's column and the project's. The sheet is the only printed proof of how indirect costs reach projects, so it has to be fixed. The database test class for the project jobs also has no case for this sheet, so a test should pin the expected printout down.

The lines of the allocation sheet come from the report-line order rows. ZaiPjHaifugakuOutputCreateLogic loads those rows into a local dataset, chohyoOrderExData, then walks chohyoOrderExRows and calls ChohyoOrderExData.V_ZaiChohyoOrderEx.ImportRow(r) for each one. Because VB ignores case, that name binds to the local, not to the member. Each row is copied back into the dataset it came from, and that dataset is disposed right after. The member the sheet reads probably never receives any line order, so the account lines, and their amounts, go missing.

The fix is to write Me.ChohyoOrderExData so the call binds to the member. I could rename the local instead, but that touches more lines and the clash could come back the next time someone edits the code. Me. fixes it at the one call site, and a short comment there explains why the qualifier must stay. Other spots in that class where a local and a member share a name still need a look.

The part I own here is the test in BPjJobTests. The seed fixtures give me the project B62, account 611 (仕入高) and, through WithReportLine, its line in the report. The allocation also needs an indirect-cost department. I add B63 under a new constant KansetsuhiNaibuID (99622), next to BumonNaibuID 99621. It is set up in M_CmmZaiKomonsakiBumonInfo with KyotsuhiBumon '6'. A row in M_ZaiProjectHaifuRitsu for KiKbn '1' gives it a rate of 1 to B62 in both the normal and the no-settlement columns. A journal entry dated 25 April 2026 debits account 6 on B63 for 8,800. The entry uses SerialNumber + 1 so it does not collide with the project's own April purchase.

Setting the data up is not enough on its own, because the sheet reads what the calculation stores. So inside Printed.Reports("ZaiPjHaifugakuOutputEdit", ...) the test first runs mnuPjKeisan and presses button 10, which is probably the run-calculation button. Then it runs mnuPjHaifugakuOutput and prints April. Both runs use behindCheck, and job.Errors must stay empty.

Cleanup matters because the calculation writes rows of its own. The Finally block removes the journal entry and the M_ZaiProjectHaifuHassei rows for B63. It also removes the rate row, B63's balances in M_ZaiProjectKamokuZandaka and M_ZaiBumonKamokuZandaka, and the department itself. It all sits inside WithProject and WithReportLine, which remove their own data afterwards. I also add a sentence about B63 to the class summary, which lists everything the tests seed.

The assertions pin down what was broken. The job must produce exactly one report. That report must show PjCode1 B63 and PjCode2 B62, and KamokuName(1) must be 仕入高, which proves the line order reached the sheet. Kingaku1(1) must be 8,800, the amount the department hands out. Haifuritsu2 must be 100, and Kingaku2(1) must also be 8,800, the project's whole share. The amount checks use multiline regexes anchored at the end of the line, with an optional \r, so a longer figure cannot pass by accident. The Kingaku checks also allow padding spaces before the figure, since the columns are probably right-aligned.